Every time a player shares their score or a new character, the screenshot image taken for the share stays in memory afterwards. Repeated sharing keeps piling up memory on the device. Sharing should leave nothing behind once the share request has been handed off.

The snapshot coroutines (the score one, and TakeSnapshot_char(int width, int height)) probably build a fresh Texture2D each time and pass it to PluginMgr_Android.ShareMedia with the localized message. After that call they just end. Unity does not garbage-collect textures like ordinary objects, so each share probably leaks one screen-sized texture until a scene unload or an explicit unload sweep. The direct fix is to call Destroy on screenShot and screenShot_char right after ShareMedia returns. I prefer that to caching one texture and reusing it, because the width and height are passed in per call and may differ. Destroy is deferred to the end of the frame. Still, I need to confirm that ShareMedia encodes or copies the pixels before it returns rather than keeping the texture reference for later.

While in this area I also want PluginMgr_Android's cleanup to run. Its method is named Destroy(), which Unity never calls, so the Android plugin object is never disposed. It needs to be OnDestroy. A test should share repeatedly and check that the count of live Texture2D objects stays flat, and that the shared image still arrives intact.